The message model's validators are declared with named arguments, and they disagree with the other generated models: this one says "pattern:" where the others say "regex:", and it leaves parameters to defaults. The declarations should match across all models and keep enforcing the same rules.

Today Body_Validator, Subject_Validator and Language_Validator call ValidatorString with a few named arguments and let the rest fall back to defaults. The draft models pass all four arguments by name: maxLength, minLength, regex, required. So this file depends on a parameter called pattern and on the defaults. The other models are moving to plain positional calls, so I am giving these three the same form: four explicit arguments in the order maxLength, minLength, regex, required.

The risk is the order. maxLength and minLength are probably both nullable ints, so swapping them still compiles and quietly changes the rule. The subject's 255 must go first, and the pattern must go third. Tests should check that a 255-character subject passes and a 256-character one fails. They should check that "de" and "deu" pass while "DE" and "d" fail, and that a null body, subject or language makes Validate fail.